Updating fails when the configured install folder sits on a different volume from the launcher, for example a game folder on another drive. The update swap should succeed wherever the install folder lives, and a test should prove this with a cross-volume install.

Today the updater puts both the extracted new tree and the backup old tree under WorkDir, the .update folder beside the exe. The swap then renames InstallDir to old and new into InstallDir. A rename cannot cross volumes, so if installDir in launcher.json points to another volume, the swap fails. I could fall back to a recursive copy, but that gives up the "never a half-copied tree" guarantee the swap exists for. Instead I place new and old in a .update directory beside the install folder, taken from the parent of InstallDir with any trailing slash trimmed, so both are on the install volume. For the default "Game" folder that is still WorkDir. The zip download stays in WorkDir. The class layout comment needs updating to match.

For the test I use a fresh launcher copy whose installDir points under /dev/shm, which is a tmpfs. I run --update against the manifest, expect exit code 0 and InstalledVersion of "1.1", then delete the shm folder.